The many other spellings of the races (HUMANS, Terran, Federation, boesemann and so on) should count as the same three races and NONE, not as separate values. Once they do, a race's printed name is no longer reliable. Race logos and sprites, drill sprites, consumable images and skill icons must still load from each race's own folder name, whichever spelling the code used.

In this resource class, RaceLogo, RaceSprite, GetDrillSprite, GetConsumableImage and SpriteSkill build paths by joining strings to the Race value, so they rely on its ToString. That works while every spelling is a distinct value. When the aliases are given the same values as Humans, Borguzands, Criptizoids or NONE, a value has several names, and Enum.ToString does not promise which one it returns. A Humans sprite could then be looked up under a folder such as "Terran" and fail to load. Enum.GetName has the same ambiguity, so I want an explicit switch in CommonUtils that returns "Humans", "Borguzands", "Criptizoids", "Max" for Max, and "NONE" for everything else. Every path is then built through it.

The same reliance on the printed name shows up elsewhere, and each place needs the same treatment: the ambient, menu and effect audio clips, the RACE_ string keys, the notification format argument and SystemDescPanel's race labels. Other callers of ToString on a race probably still need a look. The member type in the consumable path keeps its ToString, because only Race gains aliases. A test should check that an alias such as Race.Terran or Race.boesemann resolves to the canonical name, and that the path for NONE does too.